Several names in ControllerScript are misspelled: the tournament flag, the tournament playing team field, and a local counter in the match-won recording. The misspellings make the code harder to read and search. Please fix the spellings without changing how the game behaves or what it saves.

ControllerScript exposes two public static fields with typos, tournamentPlaayingTeam and isTorunament. Inside recordAMatchWon there is also a local named matchesWons, which reads the current total from totalNumberOfMatchesWon, increments it, and writes it back. The public fields are the part that matters, because other scripts probably read and set them directly. Renaming them will break every reference, so I need to search the whole project for both misspellings and update each caller. That work falls outside this class. The local rename is self-contained.

I will deliberately keep the PlayerPrefs key "MatchedWon" as it is. It is an odd spelling, but it is persisted data. Renaming it would make existing players' saved win counts unreachable unless I also added a migration, and that is out of scope for a typo cleanup. The check afterwards is that the project compiles with no leftover references to the old names. Recording a win should still increment and save under the same key.